Custom screensaver, wallpaper and device images stay locked on disk once the app loads them, so replacing or deleting them later fails. Images should load without holding the file. Also, when a trivial command is configured, the screensaver silently returns instead of switching state and redrawing.

A Bitmap built straight from a path keeps the file handle open for as long as the Bitmap lives. So the screensaver image checked by File.Exists stays locked, and regenerating or removing it can fail. Reading the bytes with File.ReadAllBytes and wrapping them in a MemoryStream lets GDI+ work from memory and leaves the file free. I won't dispose that stream, because GDI+ needs it for the Bitmap's whole lifetime. The same pattern goes into the image loaders elsewhere, and saves will go through a File.Create stream in a using block so the handle closes promptly.

Separately, in the branch where e is non-null, isScreensaverQA is false and TrivialCommand is on with a nonzero id, the code just returns. The screensaver never enters its QA state. Setting isScreensaverQA and calling Refresh fixes that. Tests should check that an image file can be overwritten right after loading, and that this branch triggers a redraw.